The matrix sensor code in MeasuringComponents still imports namespaces it does not use, including base class, data and licence feature namespaces. These stale imports tie it to parts of the solution it does not need. It should compile with only its real dependencies, so the component builds and can be checked on its own.

This file in MeasuringComponents.Pressure.MatrixSensor imports MeasuringComponents.BaseClasses, MeasuringComponents.Data.Base, MeasuringComponents.Data.Tools and VisuPress.Feature.LicenceFeature. As far as I can tell, nothing in it uses a type from them. Sibling files are getting the same cleanup. They drop unused VisuPress.Methods, VisuPress.Threading and VisuPress.Security imports, and the renamed DorroRix types become VisuPress. The goal is that the matrix sensor sources depend only on what they really use. If one of those namespaces drops out of the build, an unused import becomes a compile error. I don't want to keep a project reference alive just to satisfy a dead using.

The risk is extension methods. Removing a using can quietly stop one from resolving, or make a call bind to a different overload. So I won't rely on a plain symbol search. The project has to build cleanly without these imports, and I'll still look over the calls on record and frame types. The remaining imports, such as Helpers.Extensions and the FtdiCommunication ones, stay as they are. There is no behaviour to pin down with a unit test here. The new test project only compile-checks the record model because it needs PresentationCore, so a clean build is the real check.